On Linux under Mono, the menu items that open the mobile, hybrid and projector pages, and F1 Help, do not open the default browser. Mono does not hand the address to a browser. They should open in the user's browser as they do on Windows, with the window coming back to the front.

Today every page opener calls Process.Start with the address. Under Mono no browser takes such an address. Instead Mono looks for a file of that name in the working folder and runs it, which is why the projector test builds fake "http:" files. The help path uses backslashes, so it breaks on Unix too. I'll send these through one helper. On Unix it calls xdg-open with the address quoted and each "\" turned into "/". Elsewhere it keeps Process.Start. The projector page's AppActivate("CC Theater") failed in tests because no form was shown, so the test should show the main window rather than catch that error.

For tests, xdg-open respects BROWSER. In the test support module I add a helper that writes a temp log and a small shell script that appends its first argument to that log. It marks the script executable, sets BROWSER to it and returns the log path. The tests should pin down the exact addresses: the three localhost pages, in any order since the scripts run side by side, and "file://" plus the help path for F1.